When boards are listed, each board's active-issue count comes from two API calls. Their results are used without checking for errors. A failed call then surfaces as a confusing failure or wrong data instead of a clear error. The listing should fail with a message that says which request failed and why.

In the loop over `boards`, I call `BoardsGetItem` by `BoardCode` to get the board's `Id`. I then call `ListAllIssues` with active true, archived false and snoozed false, and assign `issues.ResultValue.Count` to `ActiveIssuesCount`. Neither result's `IsError` is checked. The comment above the loop even says so. If either call returns an error, reading `ResultValue` probably throws something unhelpful, or yields a meaningless value, and the real API error is lost.

I'll check `IsError` right after each call and throw an `Exception` that carries the error. For the board lookup I include `board.ErrorValue`. For the issues call I include `issues.ErrorValue.Message`. An error in either request then fails the whole listing, not just that one board's count. It would be worth checking how other parts of this method handle errors, so the messages and style stay consistent. I'll update the comment to match. A test should mock each call returning an error and assert that the listing throws with the expected message.